When the console build tool is pointed at a source control type that is not one of the built-in cases, it resolves no driver name. Plugin-provided drivers, a CLI-based one for instance, cannot be used from the command line. The CLI type also needs the repository switch honoured.

The method that maps the source control type switch to a driver name has hard-coded cases, Subversion among them. Its default branch returns string.Empty. Any driver registered in SourceControlDriverCollection beyond those cases therefore gets no name, and the connection is never bound to it. When I build scConnection, the project path and username switches are copied across, but ScRepository is not. A CLI-style driver that needs a repository location has no way to receive it.

I would rather not add another hard-coded case, because that only moves the problem to the next driver. In the default branch I will instead search SourceControlDriverCollection.Instance for a driver whose Descriptor.UniqueName, lowercased with spaces stripped, equals the lowercased switch value. That returns the real UniqueName, or string.Empty if nothing matches, so callers still see the old result for unknown values. Names with other punctuation still won't match, and that is acceptable for now. I also need System.Linq. For the repository, I will set scConnection.Repository only when type equals "CLI" and ScRepository is applied. Tests should cover a plugin driver name with spaces resolving, an unknown type yielding empty, and the repository being set only for CLI.